The favourites menu's click handler carries a misspelled name, and a few other identifiers in the app are unclear (a digit-only string named like a symbol set, a loop variable named "iteml"). Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file each favourite site becomes a ToolStripMenuItem whose Click is wired to a private handler spelled favoiteClick. The handler casts the sender back to a menu item, looks up the favourite by its menu text with GetByName, and navigates the main window's frame to a detail page. The only issue is the typo in the name, so I rename it to favoriteClick both where it is declared and where it is subscribed. Nothing else here changes. Because it is private, the subscription in this file is probably its only reference, though a quick search should confirm nothing else points to it.

I am doing similar cleanup elsewhere at the same time. In the password generator, the digit string symb becomes numbers so it is not confused with the symbols string. In the site edit page, the loop variable iteml becomes field. All of these are pure renames. No test should see any difference. A build plus clicking a favourite to check that its detail page still opens is enough.